The centre-of-gravity coordinates (xCentreDeGravite, yCentreDeGravite, zCentreDeGravite) are only ever used as whole pixel positions, yet the drawing code converts them on every use before placing the marker in the right, left and top views. We want them held as whole numbers so every view uses the same value and no conversion is needed when drawing.

Right now the paint code fills a System.Drawing.Point with truncating (int) casts of the centre-of-gravity fields. It uses (x, z) for vueDeDroite and vueDeGauche and (x, y) for vueDeDessus, then calls DessinerCentreDeGravite on each view. Point.X and Point.Y are int, so once the fields are declared as int where they are computed, those casts do nothing and should go. Assigning the fields directly keeps the three views reading one integer value each. I am not switching to PointF, because DessinerCentreDeGravite takes a Point and the marker is drawn on the pixel grid anyway.

The radius expression stays as it is: (int)(AppConst.N_RAYON_CENTRE_GRAVITE * echelle) still truncates, as the comment says. What needs care is where the fields are computed. Truncation toward zero used to happen here, so for negative or fractional coordinates the new integer computation should give the same results, unless rounding is chosen on purpose. That code still needs a look. A test should check that, for given inputs, the marker lands on the same pixel in all three views as before, including a negative coordinate.